When query is called again while WhoIs lookups from an earlier call are still pending, the late callbacks write their results into the newest call's store instead of the store they were started for. Logs from the earlier call never get their WhoIs data or their failure counts, and the newer call's store can be updated with domains it may not even contain. Each pending lookup's result should land in the store that belonged to the call that started it, so overlapping calls no longer mix results.

Each call to query builds a new QueryStore and assigns it to the m_domainQueryStore field, then checks the cache or issues a lookup for every key. The completion handler reads the counter and domain name from the context array, but on success it calls UpdateQueryStore with m_domainQueryStore, and on failure it asks m_domainQueryStore.CountByKey for the log count. Because the field is replaced on every call, a slow callback from an earlier query reads whichever store is newest at the time it completes. The existing comment says this plainly. The counter already travels in the context, which makes the bug worse: the counter belongs to the old call while the store belongs to the new one.

The pattern is already there, so the fix follows it. I'll put the store being iterated into the context array as a third element next to counter and key, and in the handler cast context[2] back to QueryStore<T>. Both the success path and the failure count then use that local store instead of the field. This is better than locking, or refusing to start a new query while one is running, because it keeps calls independent and costs nothing. The field can stay, since query itself still uses it to build and walk the store. The cache-hit path probably uses the same context, so that call needs a look too, and it should use the carried store if it doesn't already.

I'll update the comment above the store creation so it describes the new behaviour. A test should start one query with a delayed lookup, start a second query, then let the first lookup finish. It should assert that the first call's logs receive the WhoIs result and the second call's store is left alone, and it should check the same thing for a failed lookup's count.